In the Anbar (inventory) report's filter panel, the code-condition pickers run with no system context. These cover the account, the three cost centers, the eight item groups and the item itself. So when a user presses F4 or opens the lookup to choose codes, the group lists they see are not scoped to the purchase/sales (KharidForush) system. Other report forms have the same problem. The lookups should show the purchase/sales groupings, so that filters picked in inventory reports match how codes are grouped for that system and users are not offered irrelevant or mismatched groups.

Right now every code-condition control in this form's designer initialization sets CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.None. That applies to codeShartHesabRadif, codeShartMarkaz1Radif through codeShartMarkaz3Radif, codeShart1 through codeShart4, codeShart8 through codeShart11 and CodeShartKala. Each control still has its own CurrentFormType (Hesab, Markaz1–3, GrohKala1–8, Kala), EditByF4Key set to true, and an IsSelectCodeGrohi flag. That flag is false for all of them except CodeShartKala. So the controls know what kind of code they pick, but not which system's grouping to use.

Probably the control uses CurrentCodesTypeGrohSystemUsed to decide which group definitions to load when it shows its lookup or resolves a group selection. With None, it falls back to some unscoped behavior. That is the root of the mismatch users see. The fix is to give each control the KharidForush system context so that lookups are scoped the way the inventory and sales side expects.

I could set this in the form's constructor or Load handler by looping over the controls. I could also change the control's default value. Changing the default would touch every form in the application, including ones that rightly use None or Gardesh. A runtime loop would hide the setting from the designer and could be overwritten by InitializeComponent ordering. Setting the designer property directly on each control is the most local change. It stays visible in the designer and matches how every other property on these controls is configured. So I change each assignment from None to KharidForush and leave CurrentFormType, AzLenCode, EditByF4Key and IsSelectCodeGrohi exactly as they are.

Edge cases to think about: CodeShartKala is the one control here with IsSelectCodeGrohi true. Its group selection is the path most likely to behave differently once a system is set, so it deserves a direct check. The account and cost-center pickers (Hesab, Markaz1–3) are not item groups, and I still need to confirm that KharidForush scoping doesn't filter them down unexpectedly. The mapping of controls to group types is not in numeric order: codeShart8 is GrohKala5, codeShart9 is GrohKala8, codeShart10 is GrohKala6 and codeShart11 is GrohKala7. I only change the system value and must not disturb that mapping.

The same change is needed elsewhere. Another Anbar report form uses Groh1–Groh4 and Kala pickers. The Taraz report uses taraz_hesab, taraz_markaz1–3 and taraz_kala. The SoratMali report uses Moin1–3. A general report form's Tafsili picker currently uses Gardesh and also moves to KharidForush. Other files are affected too. I should search the solution for the remaining None and Gardesh assignments and decide case by case. I also need to check whether any code-behind resets this property at runtime and would undo the designer value.

For testing, open this report and press F4 on each picker. Confirm the group list matches what the purchase/sales system defines, and that the chosen codes produce the same report rows as filtering by those groups in the sales module. For CodeShartKala, select a group of items and verify the expanded item set. A regression check should confirm the account and cost-center pickers still list every valid code.